The map view has two bookkeeping problems. First, the shared static list of map events keyed by map ID only grows: an entry is added on first render and never removed, so disposed maps stay in it. Second, when GeoJSON layer data fails to reach the browser, its hash is already recorded, so later calls with the same data skip it and the layer stays stale until the data changes. Disposing a map should clear its entry, and a failed send should let the same data be sent again.

Right now `eventsByMapID` is a static `SortedList` shared by all `MapView` instances. The doc comment says an entry is added on first render and never removed. `Dispose` only calls `JsRuntime_MapDisposeAsync` with the `MapID` and disposes `objRef`, so every map ever shown keeps its `MapEvents` entry. I will remove the entry for `MapID` at the start of `Dispose`. `SortedList.Remove` returns false for a missing key and does not throw, so a second `Dispose` or a map that never rendered is harmless.

The layer problem comes from `MustUpdate`. It stores the new hash as soon as it decides an update is needed, before `SetGeoJsonDataAsync` sends anything, and the catch block swallows the exception. After a failed send the stored hash matches the data, and every retry with identical data is filtered out. I could move the hash write to after a successful send, but the `Where`/`ToList` filter relies on `MustUpdate` recording hashes as it runs. Keeping that and undoing it on failure is the smaller change. So I declare `toUpdate` before the `try` and, in the catch, remove each item's `LayerID` from `hashByLayerID`. I'm assuming `MustUpdate(n)` keys the hash by `LayerID`, which I should confirm. If the exception happens while `toUpdate` is still being built, it is null and nothing is rolled back, which the null-conditional handles. Both doc comments need updating to match.

Tests should pin down three things. A send that throws must be followed by a resend of the same data on the next call. Unchanged data after a successful send must still be skipped. After `Dispose`, no entry for that `MapID` may remain in `eventsByMapID`.